The client list in the simulator's main window is missing information and control. It never shows how many bytes each client has read or written in the DB and M areas. It cannot flag clients that have gone quiet. There is also no way to drop a selected client from the server side. The operator needs all three to watch and manage PLC test connections. When a client is dropped this way, its session should end cleanly, not be logged as an error.

Today the session loop reads TPKT frames and records only the last operation on the client info: area, address and length. Nothing stamps when the last frame arrived, and no per-area byte totals are kept. I want to set _info.LastSeenUtc on every frame at the top of the read loop, so the 10-second IsWarn check sees any traffic, including COTP connects. I also want to add the operation's byte count to DbLen when the area is 0x84 and to MbLen when it is 0x83, in the same place the last operation is recorded. Other areas are not counted.

For the server-side disconnect, the server will close the socket under a session that is blocked in ReadFrame. Right now the IOException that follows is swallowed only when the server has stopped. The disconnect will set _info.State before closing the socket, so I'll also treat the exception as a normal end when State is non-null. The worker then reports that state as the end reason.

A test should start two clients, one doing a DB read and one an M write. It should check the per-client byte columns, then select one row, click disconnect, and expect one row to remain.